The upload control reports progress, remaining time, messages and completion to the page by building small JavaScript calls. The item message text is already escaped before being placed inside the quoted arguments, but the operation ID and item ID are inserted as they are. If either ID contains a quote, backslash or line break, the generated call is malformed and the page stops getting updates for that item. All four notifications should pass both IDs through as intact string values, so the page always receives the exact IDs it expects.

When the control receives one of the custom upload messages, it marshals the struct out of LParam and calls CallJS with a string.Format template such as ActiveXJS.UploadObject.UpdateItemProgress('{0}','{1}','{2}'). Each argument sits inside single quotes. For Custom_UpdateMessage, the Message field already goes through EscapeJS. OperationID and ItemID do not, in that case or in Custom_UpdateProgress, Custom_UpdateRemainTime and Custom_UpdateFinish. Those IDs come from the upload side and may hold characters that end or corrupt the quoted literal. When that happens the script call fails, and the page loses progress, remaining time, messages or the finish event for that item.

The cause is that escaping was applied field by field, and only the field that obviously holds free text got it. An ID looks harmless, but nothing here guarantees its contents. The fix is to wrap OperationID and ItemID in the existing EscapeJS helper in all four cases. That way every string going into a quoted slot is treated the same, and the Message handling serves as the pattern.

I could instead sanitise the IDs where they are created, or change the JS contract to pass a serialized object. Sanitising at the source would change the stored history and any matching the page does on IDs. A JSON object would mean changing ActiveXJS.UploadObject as well. Escaping where the JS text is built keeps the values and the JS signatures the same and fits how Message is already handled. The ProgressValue argument is a number formatted with "0.00", so it needs no escaping. RemainTime, judging by the code that builds it, is probably numbers joined by underscores, so I leave it unescaped for now.

For edge cases, the marshalled string fields may be null if the sender never filled them in. I still need to check how EscapeJS handles null, because before this change string.Format would simply have written an empty value. I also want to confirm that EscapeJS covers backslashes and newlines, not only single quotes. Custom_UpdateFinish reuses UpdateMessageStruct but does not use Message, and that stays as it is.

A test should build the script text for each of the four notifications using IDs that contain a single quote, a backslash and a newline. It should check that the result parses as JavaScript and that the arguments decode back to the original IDs. It should also confirm that plain alphanumeric IDs produce exactly the same text as before, and that null IDs do not throw.